A CDF annotation package built as a folder (a package directory, for example one made by rgeap's make.cdf.pkg) cannot be checked the way a single annotation file can. When a folder path is passed in for checking, it is silently skipped, so it is never brought into the session's input directory and never recognized as the annotation it is. Folders should be accepted wherever files are, and moved or copied into the session like files are.

Right now the checking entry point filters the incoming paths with File.Exists, so a directory never reaches the later steps at all. When there is a session, each surviving path is either moved with File.Move, if it lives under the local temp directory, or copied with File.Copy into a name from SafeGetNewFilePath, if it is outside the input directory and not the same path. Both of these calls work only on files. A package folder is therefore dropped right away. If it were let through, it would fail at the move or copy step.

I plan to widen the filter to File.Exists(p) || Directory.Exists(p). I will check once per path whether it is a directory, then pick Directory.Move or the existing CopyDir helper, and keep File.Move and File.Copy for ordinary files. I am branching at the move and copy step rather than adding a separate path for folders, because everything around it (the parent-directory creation, the temp-directory check, the equality check and the SafeGetNewFilePath naming) applies to folders just as it does to files. I still need to confirm that SafeGetNewFilePath gives a free directory name and not only a free file name. The UI-side code in GEAP.IO has the same File.Exists filter and the same move/copy pair, so it needs the same treatment. A test should build a tiny CDF package folder, check it into the current session's input folder, and assert that the result is validated with group name TINYFOLDERCDF and info type Annotation.